The frame-drawing code does not agree with the rest of the PMI module on what the frame types are called. The renderer switches on one family of names (PMIFRAMETYPE_RECTANGULAR, PMIFRAMETYPE_STADIUM, PMIFRAMETYPE_FT2 and so on). The XML reader and the other layout code use different spellings for the same enum. Frame types read from stored data need to reach the right drawing routine without translation guesswork, and the whole module should use one consistent set of names. Those names should follow the frame-type strings in the stored data, such as "Circle_Scored" and "Hexagon_Side".

Right now this switch picks a drawing routine per frame type using the older PMIFRAMETYPE_* labels. Rectangular and custom frames go to DrawRectangularFrame. Circular, custom circular and flag go to DrawCircularFrame. Stadium and conical taper go to DrawHexagonFrame. A group of none, FT2 and the two cylindrical types draw no frame and lay the text out directly on the note plane. The XML reader maps strings like "Circle", "Hexagon_Side" and "Inspection" onto yet another naming scheme. The vertically aligned drawing code has its own labels too, such as PMIFRAMETYPE_CIRCULAR_1 and PMIFRAMETYPE_RECTANGULAR_2. Three vocabularies for one enum means no single name tells you which stored frame type ends up in which branch.

The fix I want is one canonical set of member names taken straight from the stored strings, in upper snake case: RECTANGLE, RECTANGLE_SCORED, CIRCLE, CIRCLE_SCORED, SYM_PART, OBLONG, INSPECTION, HEXAGON_VERTEX, HEXAGON_SIDE, NOTA, UNDERLINE, POLYGON and the rest. Then the parser, this renderer and the aligned-frame code all read the same way. I could instead keep the old names and add aliases, or keep a translation layer in the parser. That would leave two names for every shape and the confusion I'm trying to remove, so I'd rather rename every use.

Inside this switch I keep the existing routines and the grouping structure. Only the labels move to the new vocabulary, and the pairings follow the same layout the aligned-frame switch uses:
- RECTANGLE and RECTANGLE_SCORED share the rectangle routine.
- CIRCLE, CIRCLE_SCORED and SYM_PART share the circle routine.
- SQUARE_CIRCLE still draws the square and then the circle with identical inputs.
- OBLONG and INSPECTION go to the oblong routine.
- SET and SYM_SET go to the set routine.
- FLAG_FIVE_SIDED_LEFT and FLAG_FIVE_SIDED_RIGHT go to DrawFlagLeftFrame and DrawFlagRightFrame.
- The three-sided flags keep their own routines.
- The no-frame branch now covers NONE, UNKNOWN, UNDERLINE and POLYGON.

A few edge cases need care. UNKNOWN landing in the no-frame branch means an unrecognised type still gets text laid out and leader attach points from the notional box, which is a reasonable fallback. POLYGON lands there too. Another switch elsewhere groups POLYGON with the framed shapes, so that difference deserves a look. The comments about custom frames being drawn as rectangles and about stadium and conical taper frames now describe names that no longer exist. They probably need rewording so they don't mislead.

Beyond this file, the enum itself has to carry exactly these members, and every switch and assignment across the module has to move over in the same step, or the build breaks. That includes the XML mapping, the vertically aligned drawing and the code that still uses names like PMIFRAMETYPE_Box and PMIFRAMETYPE_Star. Any serialised numeric values of the enum probably need checking too, in case reordering members changes what is stored.

A test should feed each stored frame-type string through the reader and confirm the expected routine is chosen. "Hexagon_Side" and "Hexagon_Vertex" should both reach the hexagon routine. "Inspection" should reach the oblong routine. "Flag_Five_Sided_Left" should reach the left flag routine. "None" should take the frameless layout path. SQUARE_CIRCLE should produce both a square and a circle. It should also pin that an unknown or unmapped value falls into the no-frame branch rather than drawing nothing at all.